On SQL Server Compact databases, the "compress database" action does not work. It sends a DBCC SHRINKFILE statement that the Compact engine probably does not understand, so the data file never gets smaller. Several database helpers also leave connections open after they run or fail, and the engine used to create a new Compact file is not released if creation throws. On Compact, open connections keep the .sdf file locked and waste resources. I want compression to actually shrink Compact databases, and every helper to release its connection or engine whether it succeeds or fails.

The compression routine builds the text "DBCC SHRINKFILE(" plus the database name and branches on SQLDatenbankFormat. For the SQLCompact_5 case, it gets a SqlCeConnection from GetConnectionSqlCe and passes that same DBCC text to komprimieren. The comment says the text reaches the Compact engine through DBausfuehren. DBCC is a full SQL Server command, so on Compact it probably fails or does nothing. On Compact, the supported way to reclaim space is SqlCeEngine.Shrink, driven by a connection string.

For the Compact branch, I will build a SqlCeEngine from conSqlCe.ConnectionString inside a using block, call Shrink, and then set Status to true. I am not routing it through komprimieren, because that helper exists to run SQL text, and no SQL text does this job on Compact. The other branches keep their DBCC path unchanged. The comment above the switch needs to say the Compact engine shrinks the file itself. One thing still needs a look: does GetConnectionSqlCe open the connection? Shrink probably wants the file free of other open connections, and conSqlCe is not closed in this branch.

The second problem is connection lifetime. The table-existence check only logs and rethrows, so I will add a finally block that disposes myCon when it is not null. The autocommit executor has a comment that says the connection is not closed. It gets a finally block that closes con, and the comment is updated to match. The Datenbank_Befehl variants get the same treatment. In the one where con is assigned inside the try, I will guard with a null check. In the other, con is closed directly, and I should confirm it cannot be null at that point. In the database creation routine, CreateDatabase can throw, which would skip engine.Dispose. I will wrap the LocalConnectionString assignment and CreateDatabase in a try block and dispose in a finally block. Boo_passt still becomes true only after creation returns normally.

In one Datenbank_Befehl variant, GetTimeout is called on a general command. When the command is actually a SqlCeCommand, I want the SqlCe-specific overload, so I will test with "is" and cast. My guess is that the general overload sets a timeout that Compact does not accept. I still need to check that the overload exists and what it does.

For tests, I would run compression against a Compact database after deleting many rows. The call should return true without throwing, and the .sdf should get smaller. I would also check that the SQL Server branches still send DBCC. For the other helpers, after each one runs, both on success and when the statement fails and rethrows, the connection should no longer be open. A failing CreateDatabase, for example one pointed at an existing file, should leave the engine disposed and Boo_passt false. An ExecuteNonQuery on a Compact command should not fail when its timeout is set.